AssetManager.LoadGameObject already accepts a worldPositionStays argument, but passing true has no effect. Every prefab is placed relative to its parent, so callers that want the prefab to keep its world position cannot get it. The argument should actually control placement.

Right now LoadGameObject loads the prefab from Resources using Folder(types) plus the name. It then instantiates it under parent by calling Object.Instantiate with only the prefab and the parent. That overload never looks at worldPositionStays, so the parameter is accepted and then silently dropped. Unity's Instantiate has an overload that takes a third boolean, instantiateInWorldSpace, and that matches what the parameter is meant to do. Forwarding it is the smallest correct fix. The default stays false, which matches the two-argument call, so existing callers keep their current behaviour. I'll also update the summary comment to say what the flag means.

I should still check callers that pass true, probably expecting world placement, in case they relied on the old local placement. A test should instantiate under an offset parent and check that false gives local placement and true keeps the prefab's world transform.